The ads client keeps its own hardcoded fallback values for the API endpoint, the cache directory name and the request timeout. These copies can drift from the project's shared cloud constants. The built-in defaults should come from that one shared source.

Right now apiEndPoint, cacheDirectoryName and requestTimeoutMs start as literal values in their field initializers. ReadConfig overwrites any of them that the bundled config supplies, and CheckConfig then rejects empty or non-positive values. The literals duplicate what the shared constants class is meant to hold. So if someone changes the endpoint or the timeout there, this class quietly keeps the old fallback whenever the config leaves a key out.

I'll keep the field initializers and just point them at CloudConstants.kAdsApiEndPoint, kAdsCacheDirectoryName and kAdsRequestTimeoutMs. That keeps the ordering the summary comment describes: default first, config override, then validation. I'm not resolving the values lazily inside ReadConfig, because that would add a code path. I still need to confirm the three constants have matching types and values that CheckConfig accepts, meaning non-empty strings and a positive int. I also need to check whether they equal the old literals or deliberately differ. A test should load a config that omits these keys and assert the fields equal the constants. It should also check that explicit config values still win.